Connecting to an Access file and connecting to SQL Server over OLE DB each build a connection, open it, and dispose it on failure, and each does it with its own copy of that logic. I want one shared place that opens a connection from a connection string. Then both connect routines behave the same way, and a fix to one reaches the other.

Right now pOLEDBConnectDB sets its result to failed and builds an OleDbConnection from a Jet 4.0 connection string for strFile. It then calls Open inside a Try, assigns rConn and returns ok on success, and disposes the object on an exception. pOLEDBConnectSQLServer repeats the same open-assign-dispose sequence almost word for word, only with the connection string that its DbConnectionStringBuilder produces. I will move that sequence into one public helper in basDB that takes the connection string and rConn ByRef. Both connect functions become a single Return call to it. I keep the string-building in each caller, because that part really differs between them.

The contract has to stay exactly as it is. The helper returns failed by default, assigns rConn only after Open succeeds, and leaves rConn untouched on failure while disposing the half-built object. I will say so in the header comment. The SQL Server function no longer sets its own return value first, so it must rely on the helper's value. Tests should check that a failed open gives eRetCode.failed and leaves the caller's rConn as it was. They should also check that a successful open hands back an open connection.